Group names in the tree are always treated as uppercase when checking for duplicates, even when the uppercase setting is switched off. Renaming a group or adding a group or subgroup can then miss a real duplicate or flag a false one. Duplicate detection should respect the user's uppercase preference so that names match the way they are actually stored.

Today the duplicate checks hard-code ToUpper(). When adding a top-level group, the code compares each treeView1.Nodes[i].Text against name.ToUpper(). When adding a subgroup, it does the same against the children of treeView1.SelectedNode. The rename path calls dateiliste.GroupExists with treeView1.SelectedNode.Name plus "%" plus the uppercased new name. If settings.toUpper is off, nodes are probably stored with their original casing. A mixed-case "Rock" then never matches "ROCK", so duplicates slip through. The rename lookup also builds its key from the node's Name rather than its path.

I'll make every comparison use settings.toUpper ? x.ToUpper() : x, so it matches whatever casing the node will get. For rename, I'll build the candidate key from node.FullPath with oldName replaced by the new name. This probably assumes that the tree's path separator and dateiliste's key format agree, which still needs a look. Replace also swaps every occurrence of oldName, so a parent with the same text could be rewritten too. Tests should cover both setting states, adding a duplicate at top level and at subgroup level, and renaming to an existing sibling name.